Calling `Reverse()` on one of our change-notifying lists does not reverse it. The call quietly goes to LINQ's lazy `Reverse`, whose result is thrown away, so the list is left as it was. Our `Contains` helper that takes a comparer also gets in the way of LINQ's own overload with the same shape.

Beyond that, several small list operations keep being hand-written in different places:
- finding the position of the first item that matches a condition,
- checking whether a collection holds one particular instance,
- clearing a list so that every removal is notified,
- dropping items that repeat the one before them.

These should behave the same everywhere.

In this static helper class, `Reverse<T>(IList<T>)` is a plain static method, not an extension. A caller who writes `list.Reverse()` on a notify list therefore binds to `Enumerable.Reverse`, gets back a lazy sequence and drops it. I want an extension on `INotifyChangeList<T>` that forwards to the existing in-place routine, which already uses `SetFrom` when the target is a `NotifyChangeList<T>`. Inside that routine, `items.Reverse()` should become an explicit `Enumerable.Reverse(items)`. The current line does resolve to LINQ today, but I want that made explicit rather than left to overload resolution next to our own `Reverse` overloads. I am choosing a narrow extension over making the `IList<T>` overload an extension, so that plain arrays and lists keep their usual `Reverse` meaning.

The comparer-taking `Contains` has the same parameter shape as `Enumerable.Contains(source, value, comparer)`. As an extension it can make calls ambiguous wherever both namespaces are imported. I'll drop `this` and keep it as a static helper. Any callers that use extension syntax with this file's namespace imported still need a look; they may now bind to LINQ's overload instead, which treats a null comparer the same way.

For the new helpers I'm keeping the semantics simple and explicit. `IndexOfFirst` returns -1 when nothing matches. `ContainsReference` compares with `ReferenceEquals`, so it only makes sense for reference types, because boxed value types never match. `ClearOneByOne` removes from the last index down, so indices stay valid and each `RemoveAt` raises its own notification, unlike a bulk clear. `RemoveSucceedingDuplicates` walks backwards from the end, stopping while `i > 0`, and compares each item with its predecessor using the default comparer. A run of equal items therefore collapses to its first element, and empty or single-item lists are left untouched.

Tests should check that `Reverse()` on a notify list actually reorders it in place. They should check -1 from `IndexOfFirst` on no match, and that `ContainsReference` is false for an equal but distinct instance. `ClearOneByOne` should raise one removal notification per item, starting from the end. `RemoveSucceedingDuplicates` should collapse runs like three equal items, and leave non-adjacent duplicates alone.